Our Android web view renderers each carry their own copy of the code that defines the page's JavaScript function after a page loads. The voucher renderer also fires the script immediately after starting a load, against a page that is not there yet. We want one consistent behaviour: the function is defined once each page finishes loading, in every renderer.

Right now the voucher renderer installs a private VoucherWebViewClient whose OnPageFinished loads a javascript: URL containing JavaScriptFunction. It also calls InjectJS straight after Control.LoadUrl(Element.Uri) when a new element binds. That early call runs before the new document exists, so it probably hits the outgoing page or races the load, and it is redundant with the page-finished hook. The hybrid JB renderer does the same job with its own InjectingWebViewClient. That client holds a WeakReference to the renderer only so it can call back into a private InjectJS, which in turn just formats the same javascript: URL.

I'll replace both with one shared ScriptInjectingWebViewClient that takes the script string in its constructor and injects it into the view handed to OnPageFinished. Passing the string in removes the need for the renderer back-reference. It also removes the Control null check, since the callback already supplies the WebView. The voucher renderer loses its immediate InjectJS call and its nested client. The JB renderer keeps registering its client before LoadUrl. Other renderers that might copy this pattern still need a look. A test should pin down that the function is defined after every completed page load, including later navigations, and that nothing is injected before the first load finishes.